Two HDF5 round-trip tests are skipped under Mono. One writes an EBSD map with its phase to an .h5atex file and reads it back. The other does the same with an orientation list. The skip reasons say the phase routines sit behind WPF windows that cannot load. Those routines should now be reachable without the windows, so both tests should run and pass. The round trips need to be checked, not silently skipped.

Today both facts carry Skip messages. EbsdMapWithItsPhaseRoundTripsThroughH5atex is blocked because write_torvatro_hdf5_EBSD names phases_test.phase_from_fichier_xml. OrientationListRoundTripsThroughH5atex stops at Phases_Definition.read_Wyckoff_ini. phases_test and Phases_Definition are WPF windows that Mono cannot load. The fix is probably elsewhere: those routines move into, or get reached through, code that does not need the windows. I still need to check that this is done, and that no WPF type is touched on these paths. Once it is, I drop the Skip arguments so both become plain facts.

When run, the phase routines read the program's data files from ModulepublicDeclarations.mypath. Normally MAIN sets that path at start, but the test host never runs MAIN, so mypath would be empty and the reads would fail. I set it in the test class constructor. xUnit builds a new instance per test, so every test gets it. I use the AppDomain base directory with trailing slashes trimmed, since callers probably join it with a separator. That assumes the data files are copied to the test output folder, which I should confirm in the project file. The tests themselves stay as they are. They write to a fresh temp file named by a GUID, read it back, and compare the phase and orientation data, so they now pin down a real round trip.